The Manager setup should install and start the Control, Media and Web services missing on the machine in the same way the 1.x upgrade path reinstalls its services. It should also keep deciding between Unicode and plain Start-menu shortcuts for the Manager tools. The Manager install code now has its own service helper and a twin registry class, and this file has to follow them so the setup still builds and behaves the same.

Right now, when SMMOSSControlServer, SMMOSSMediaServer or SMMOSSWebServer is not installed, this block makes a CaltaRia and calls InstallStartService with the service folder under installpath(), a display name and mylog. The new BribeliaManagerService has the same InstallStartService(path, displayName, EventLog) signature. It runs bin\wrapper.exe -i against conf\wrapper.conf, starts the service by display name, waits for Running and logs the result. The upgrade reinstall functions in AllFunction already use it. So I only swap the type at all three call sites. The folders (SMMOSSControl, SMMOSSMedia, WasCE) and display names stay as they are. I'm not changing the service logic here, and whether CaltaRia is still used anywhere else needs a look before anyone removes it.

The shortcut step calls NetRegReadWrite.CheckContainUnicode(installPath). NetRegReadWrite is now a new class, described as the twin of RegReadWirte, and what I can see of it is an instance Regedit method. It probably does not offer the static Unicode check. So I call RegReadWirte.CheckContainUnicode instead and leave the ShellShortcutW branch alone. A test should check two things. With the three services absent, each one is installed under the expected folder and display name. A non-ASCII install path must still produce the Unicode shortcuts.